The data-access helper that runs SQL against the WeltaZo database has an unreadable surface. Its parameter collection, that collection's count and pairs members, and the OLE DB to SqlClient connection-string conversion all have short names whose meaning is unclear, so every caller building a query has to guess what it is touching. I want these to have plain, descriptive names that live in a shared data namespace, with callers using something like a `StatementParameters` collection. Queries, parameter binding and connection setup must behave exactly as they do now. This is purely for readability and maintainability.

Right now `DatabaseClient` in `Bx` turns the OLE DB connection string it is given into a SqlClient one by calling `Bw.By`, then wraps the result in a `SqlConnection`. Every public entry point, including `ExecuteScalar`, `ExecuteScalarProcedure`, `ExecuteNonQuery` with and without a transaction flag, `ExecuteReader`, `ExecuteReaderProcedure`, `ExecuteDataSet`, and the `Fill` and `FillProcedure` overloads for `DataSet` and `DataTable`, takes a `CO` for its parameters. The protected virtual `CreateParameters` checks `parameters != null && parameters.CR > 0`, then walks `parameters.CT` as `KeyValuePair<string, object>` and builds a `SqlParameter` typed by `CreateSqlDbType` from each pair's value.

Nothing in that logic is wrong. The trouble is that `CO`, `CR`, `CT` and `Bw.By` tell a reader nothing, and callers inherit the same opacity through `bi`, `Cn` and `Cm`. The renamed counterparts are `StatementParameters` with `Count` and `Pairs`, and `ConnectionStringConverter.ToSqlConnectionString`, all in `WeltaZo.Data`. So this file needs a `using WeltaZo.Data;` and a straight rename of every signature plus the two member accesses inside `CreateParameters`.

I could leave the old types in place and put readable wrappers or a `using` alias on top. That would leave two names for one thing, and the unclear ones would keep showing up in signatures and stack traces. A real rename that changes no behaviour is cleaner. The body of each method stays the same: `CreateCommand`, the null and empty check, the per-pair `SqlParameter` construction and the comment on `ExecuteDataSet` loading only the first result set are all carried over as they are.

The edge cases are about binding rather than runtime behaviour. `CreateParameters` is `protected virtual`, so any subclass that overrides it with a `CO` parameter would stop compiling or would quietly hide the base method, and I still need to look for such overrides. In `DataWriter`, `ExecuteNonQuery(query)` forwards with a cast null so that overload resolution picks the public parameters overload rather than the protected `SqlCommand` one. That cast must now name `StatementParameters`, or the call becomes ambiguous or binds to the wrong method. A null argument must still give an empty array, and `Count` must keep the same meaning `CR` had, so that the `> 0` guard still skips empty sets.

Beyond this file, `DataWriter` needs the same constructor and `CreateParameters` update. Callers in `rN` and `WeltaZo.DataAccess` switch to `new StatementParameters()`, `Add`, `DatabaseClient`, `ExecuteReader` and `ExecuteScalar`, and the static helpers move to `Database.ExecuteReader`, `Database.ExecuteScalar` and `Database.IsNull`. The call sites in `WeltaZo.DataAccess` pass `?` placeholders alongside `@`-named parameters, and since binding is unchanged they keep working however they work today. Other files probably still reference the old names, and a full build will surface them.

A test should pin the behaviour that must survive the rename. `CreateParameters` should return an empty array for both a null and an empty `StatementParameters`. For a populated set it should return one `SqlParameter` per pair, in the same order, with the key as the name and the value set. `ConnectionStringConverter.ToSqlConnectionString` should give the same output as the old converter for a representative OLE DB string. Finally, `DataWriter.ExecuteNonQuery(query)` should still reach the parameters overload.